When the mini chat strip reuses a row for a shorter message, pieces of the previous longer message can stay visible next to the new one. A reused row should show only the new line. Existing tests don't catch this, so a regression test is needed.

The mini chat test in ChatJobTests already sends a city message and a small loud speaker message and checks that each shows up. It never checks what happens when a row that held a long, multi-piece message is used again for a short one. In that case the long line is probably split across several Text children. If only as many children are updated as the new line needs, and the rest are not cleared or hidden, stale pieces stay on screen. This change adds only the test. Whatever fix the strip needs goes in code not covered here and still needs a look.

The test sends a city message of "strip " plus 60 'z' characters, so it wraps into more than one Text. It waits until more than one active Text contains a run of z's, then records that count. Next it sends "strip bye" and waits for it to appear. Finally it asserts that the count of z-bearing texts is unchanged. That count is exact: it fails if the reused row leaves behind any piece holding ten z's in a row, and it still passes while other rows legitimately keep showing the long message.